Several server controllers assign a value to a local variable only to return it or use it once straight after. These redundant temporaries and needless aliases add noise. They should be inlined so the code reads directly, with no change in behaviour.

In the V3 tag combination list controller, both Get and Post await a call on _combinationListControllerHelper, store the result in a local named result, and return it on the next line. The variable does nothing, so I can return the awaited call directly. The async signatures, the arguments (getAll, HttpContext, cancellationToken, and the posted V3TagCombinationListResource) and the IActionResult return type all stay as they are.

The same pattern turns up in several admin settings controllers: a local that only mirrors dto, lambdas that copy their parameter into a new name, and results held just to be returned. I'm cleaning those up at the same time. The thing to watch is that each alias really is the same reference, so nothing observable changes. A test doesn't need new assertions. The existing endpoint tests should still pass, and the Get and Post results should match what they return now.